The pop-up frame and screen-placement scripts each hard-code 640 as the interface's reference screen height for auto-scaling. That design height should be defined once and shared, so the scripts stay consistent and retargeting the layout to another reference height is a single edit.

In PopUpFrame, when AutoScale is on and ScreenHeight is below 640, the frame is scaled to ScreenHeight/640.0f on x and y. AbstractScreenPlacement repeats 640 six times: three times to enlarge the scroll view area by the inverse factor, and three times in LateUpdate to shrink the object. If someone changes one literal and not the others, the pop-ups and lists disagree, and the enlargement no longer cancels the shrink. I'll replace every 640 with a shared Constants.INTERFACE_RESOLUTION_HEIGHT, used in both the threshold check and the divisor, rather than adding a per-component field.

One thing needs care. The old PopUpFrame divisor was the float literal 640.0f. If the constant is an integer and ScreenHeight is also an integer, the division becomes integer division and the scale collapses to 0. So the constant should probably be a float, or ScreenHeight needs checking. AbstractScreenPlacement already casts Screen.height to float, so it is fine either way. Comments that still say 640 remain accurate only while the constant's value is 640. A test should confirm that a 480-high screen still yields 0.75, and that 640 and above leaves the scale untouched.